The tests name their tables after numbers in an outside list: "rule1" to "rule8" here, and "job1" to "job10" in the job tests, whose summary points at shared/JOBS.md. Such a name says nothing about what the test checks. It also ties the suite to a document's numbering, which can drift. I want every table named for the behaviour its test covers, so that a window title or a left-over file can be read on its own. The job tests' description should speak of the jobs the program offers, not of that document.

Each test builds a Table with a name string as its first argument. In the rules tests these are "rule1" to "rule8". In the job tests they are "job1" to "job10", and one temp directory is called "logicard-job2". The name clearly reaches the form, because one job test asserts that the title is "Test job1". It probably also keys whatever files the Table writes, so it has to stay unique across tests. The numbers only mean something to someone who has the numbered list open beside the code. That is the whole problem: the code works, but it is tied to outside numbering and tells the reader nothing.

I will give each table a short lowercase word for what it exercises. "effects" for the card-effects test, "towers" for the end-of-game tower limits, "computerstarts" for the game that opens on the computer's turn, "levels" for dealing rarity, "xml" for the configuration parsing, "missingnode" for the appended empty node, "choices" for the computer's picks, and "keys" for the keyboard play. The job tests get "title", "intro", "newgame", "play", "discard", "info", "computer", "end" and "about", and the temp directory becomes "logicard-noarg". I could have kept the numbers and added comments, but then a window title or stray file would still say "rule5". Names that stand alone are better. The test method names already describe the behaviour, so these shorter words only have to be distinct and recognisable.

Some things must change together. The title assertion in ProjectOpensWithTitlePictureAndTitle has to expect "Test title". The class summary of JobTests should stop citing shared/JOBS.md and say it tests the jobs the program offers. Every new name has to differ from every other name in both files, since the tables probably share a directory. I need to check the whole suite, including the job test cut off after "about", so that no two tests collide, for example through "computer" and "computerstarts" both being used as prefixes somewhere.

While in the Table helper, I notice that Hand fills exactly 8 slots with a literal bound. If a player's cards array ever has another length, the fixed 8 either throws or leaves slots unfilled. I will bound the loop by P(i).cards.Length instead. The behaviour stays the same while the hand is eight cards, and it stops assuming that number. The helper's summary still says eight cards, which is true for now.

No new test is needed. The existing tests are the check: they must all still pass under the new names, with the title assertion matching the renamed table. If two tests end up clashing over a shared name, that should show up as a failure or interference when the suite runs, so I will run it whole rather than one test at a time.